The route/group assignment forms call the grid helpers (sorting, the accept button) through long, inconsistent qualifications: some forms spell out the full `Taltebex.Profile.Win.Controls.Utils` path, others go through `miUserControl.Utils`. Calls to the shared helpers should read the same way in every form, so they stay readable and keep building as namespaces are tidied.

In this form, the two AutoSortingColumn handlers and the accept-button setup after moving a selection all call `Taltebex.Profile.Win.Controls.Utils` by its fully qualified name. Some sibling forms reach the same helpers as `miUserControl.Utils` instead, and they also carry `using` directives that are no longer needed. The helpers are the same, but the spellings differ, which is noisy and breaks easily when namespaces shift. I want every call site to say just `Utils.fp_AutoSortingColumn` and `Utils.ustawAcceptButtonEx`.

This only works if the short name `Utils` resolves to the Controls class from within `Taltebex.Profile.Win.Forms`. A `Taltebex.Profile.Win.Utils` namespace probably exists, and it could make `Utils` ambiguous or bind to the wrong thing, so I need to check the usings in this file. It may need `using Taltebex.Profile.Win.Controls;` or an alias. Behaviour should not change. The check is that the solution builds and that column sorting and the Enter/accept behaviour on `fpDodane` still work.